Submitting a mileage correction from this popup has no error handling. If starting the session or sending the correction fails, the exception escapes the click handler and the user gets no clear message. A failed send also skips ending the session. Errors should be shown to the user in a dialog, and the session should always be closed once it has started.

Right now the handler builds a MASAPITool, awaits StartSession with the funding source's ATMSAPIKey, then awaits SendMileageCorrectionAsync, then EndSession. Only after that does it show the results and set DialogResult to true. Each step is awaited in sequence with nothing around it. So a throw from SendMileageCorrectionAsync skips EndSession, and any exception leaves the async click handler unhandled instead of becoming a readable message.

I'll hold the send in a task, await it inside a try, and call EndSession in the finally. That way the session closes whether the send succeeds or fails. Then I'll await the finished task again to get the result string. The whole sequence goes in an outer try/catch that shows ex.Message in an error MessageBox. In that case DialogResult stays unset, so the window stays open and the user can retry. If EndSession itself throws, the outer catch reports that too. A test should check two things: a failing send still calls EndSession and shows the error dialog, and a successful send shows the results and closes with DialogResult true.